In BoardView, the local that holds the cell under the controller cursor is named controllerCellPointer. That name suggests a pointer or pointer state, when the value is really a cell whose Q and R get reported to peers. It should get a plain name so the pointer-broadcast code reads clearly, with no change in behaviour.

At the top of the pointer update, BoardView checks three things: ControllerCursorActive is on, ControllerCell has a value, and that coordinate is found in _cells. If all hold, it raises PointerMoved with the found entry's Q and R and true, sets _pointerVisible, and returns early. The out variable is called controllerCellPointer, but it is only the looked-up cell. The "Pointer" suffix misleads, because the pointer concept in this method is the PointerMoved event and _pointerVisible. I'm naming it cell, which fits how the Q and R fields are read from it.

This is a pure rename inside one if block, so the condition, the invocation arguments and the early return stay as they are. I still need to check that no other local named cell is in scope in the rest of this method, otherwise the compiler will reject the duplicate. No test is needed beyond a build.